The helpers that take a fresh client through the title screen and the nickname popup to the lobby live as internal statics inside the account tests, along with the formatting of gold and jewel amounts. Other test classes need the same steps, so they repeat them inline or keep their own copies. When the flow changes, several copies have to be fixed. I want one shared way for any test class to reach the lobby and to format amounts as the lobby shows them. A test should also start without club state left behind by an earlier test.

Right now AccountTests holds, besides OpenSettings, four internal static helpers. Shown formats an int with "#,##0" under the invariant culture. WaitTitle waits until the guest button exists and then runs one more second, because the title ignores presses in its first second. GuestToLobby clicks guest, confirms the notice and hands off to NicknameToLobby. NicknameToLobby types the nickname, confirms, closes the event popup, runs half a second, then looks the account up by nick and checks that its user_idx matches AccountManager.user_idx. Every one of them except Shown takes the GameHarness as a parameter, so they already behave like harness operations that happen to sit in the wrong class.

The need comes from reuse. A reconnect test repeats the whole title-to-lobby sequence step by step and keeps its own Shown. The online match tests are being reworked around a shared packet peer, and they will want the same lobby entry. Calling AccountTests.GuestToLobby from another test class would tie unrelated fixtures to each other. So I'm moving WaitTitle, the guest-to-lobby path and the nickname-to-lobby path onto GameHarness as instance methods: WaitTitle, ToLobby and NicknameToLobby. Shown becomes a public static there. In AccountTests only the Gold and Jewel paths and OpenSettings stay, because only these tests use them.

While the helpers move, ToLobby picks up two optional parameters. `before` lets a test change the new server account before the login reply reads it. It waits for the freshly created account, which is any with a pub_id not starting with "peer-", and it applies the change under Server.Accounts.Sync. `world` waits for isWorldLoginSuccess before returning. Neither changes what the existing account tests do, since they pass neither.

There is one real edge case. AccountManager keeps static state between tests, because the process isn't restarted, while a real new client would start without a club. So ToLobby resets AccountManager.club to its default and sets isConnectClubServer to false before waiting for the title. Otherwise a club joined in one test could leak into the next one's lobby. The reset belongs in ToLobby and not in NicknameToLobby, because the Facebook path goes through the title itself and enters at the nickname step.

The Facebook-then-guest test needs a small rewrite too. After logging out it currently runs one second and clicks guest straight away. With ToLobby it first waits for the guest button to appear and then waits the same second. That is the same delay with an extra guard, so the test no longer depends on the title being back by then. The other call sites become game.WaitTitle(), game.NicknameToLobby(nick) and game.ToLobby(nick). The relogin test's gold and jewel checks call GameHarness.Shown. The System.Globalization import in AccountTests goes away, since nothing there formats numbers anymore. The reconnect test could switch to the shared helpers as well, but that still needs a look and can wait.

For verification, the existing account tests are the pin. Each that reaches the lobby through these helpers should still end with the account found by nick and its user_idx equal to AccountManager.user_idx. The relogin test should still see the lobby's gold text match Shown(account.gold) and the jewel text match Shown(account.jewel). Worth adding later is a test that joins a club and then calls ToLobby again, to show that the lobby opens without the earlier club.